In RainSnow, the horizontal steering that pushes the snow toward the hands stores its direction in a variable called `up`. That name suggests vertical motion, but the vector is flattened to the horizontal plane. The name should say what the vector is, without changing behaviour.

The steering block computes the offset from `_snow` to `_hands` and zeroes its y component. It then normalizes it and sets the Rigidbody velocity to 5 times its x and z, keeping the current vertical velocity. The logic is fine. The only problem is that the local variable is named `up`, which contradicts both the comment and the `y = 0` line right after it. A reader could easily think the push is vertical. I'm renaming it to `toHands`, which describes it as the horizontal direction from snow to hands.

This is a pure rename of a local inside one block. No other code refers to it, and nothing else in the file needs to change. I'm leaving the repeated `GetComponent<Rigidbody>()` calls alone to keep the change minimal. No new test is needed. Any existing check on the tap-push behaviour (speed 5, vertical velocity kept) should still pass unchanged.